When the Open XML range reader reads a cell whose data type is inline string, it returns no value. Workbooks written by other tools store text this way, as the test workbooks do. Such cells should read back their text the way shared-string and plain-value cells already do.

The value reader switches on the cell's data type. It handles the cases it already knows, such as reading CellValue.InnerText when a CellValue is present. Anything else falls into the default branch, which does nothing, so cellValue stays at its initial value. An inline-string cell keeps its text in an InlineString child rather than in CellValue, so the reader silently drops it. I'll add a CellValues.InlineString case that reads cell.InlineString.InnerText when the element is present. I could read CellValue for every type instead, but an inline-string cell has no CellValue, so that would still miss the text. InnerText also joins rich-text runs, which keeps formatted inline strings whole.

While I'm in the file I'll drop the using directives that nothing here appears to need, which are the Office.Spreadsheet, Core.config and Excelinterface namespaces. The build will confirm they are unused. A test should write a workbook with an inline-string cell next to a numeric cell and check that both read back correctly through the Open XML range.